When importing data from an Excel file in this form, any failure is silently ignored. The user gets no feedback about what went wrong, and the OLE DB connection to the file may never be released. Errors should be shown to the user, and the connection should always be cleaned up.

Right now the method creates an OleDbConnection inside the try block. It picks the ACE provider when the path contains "xlsx" and otherwise uses a different connection string, then reads the workbook. The catch block is empty, so an import that fails partway, for example from a missing provider, a locked file or a bad sheet, just does nothing. The connection object is scoped to the try and is probably never disposed on the error path, which can leave the Excel file held open.

I'll move the declaration of objConn above the try so it's visible afterward. Then I'll show the exception's message in a MessageBox and dispose the connection in a finally block. I could use a using block instead, but that would mean re-indenting the whole body, which also contains an early return. A finally disposes on that return path too, so it gives the same result with less churn. Dispose is safe to call on a connection that was never opened. A manual check should confirm that a bad file path now shows a message and that the file can be reopened afterward.